The report-generation code in PelnoDor.Models has some needless noise. When no confidence level is available, the fallback text for the ten zonization placeholders is built with string interpolation around a constant, as `$"{50} %"`. The places that insert an overview or content table before a paragraph and set its AutoFit to the window also start with a discard assignment that adds nothing. The generated Word document should stay exactly the same: "50 %" in every placeholder, and tables sized to the window. The code should just say this plainly, so it is easier to read and stops drawing analyzer noise.

Right now the else-branch of the confidence-level region calls `document.ReplaceText` ten times, for zonizationconfidencelevelfirst through zonizationconfidenceleveltenth. Each call passes `$"{50} %"`. That interpolates an integer literal into a format string, and the result is always the constant "50 %". Further down there are four places: the content table, widebandOverviewTable, HFOverviewTable and staticFieldOverviewTable. Each one runs `_ = mainPar.InsertTableBeforeSelf(contentTable).AutoFit = AutoFit.Window;`. The chained assignment already sets AutoFit on the table that `InsertTableBeforeSelf` returns. The leading `_ =` only discards the value of that assignment expression. It does not change what runs.

Neither pattern is a bug, just noise. The interpolation makes a reader wonder whether 50 was once meant to be a variable. The discard looks like it was added to quiet a "value not used" hint, but an assignment expression used as a statement needs no discard. I'll write the literal "50 %" directly and drop the `_ =` prefixes. I'm not pulling "50 %" out into a named constant or looping over the ten placeholder names. That would reshape the region more than this tidy-up calls for, and the placeholder names have to match the template text exactly anyway.

I have to be sure behaviour is identical. `$"{50} %"` formats the int 50 using the current culture. For a plain small integer that is "50" in any culture, so the literal "50 %" matches, including the space before the percent sign. For the tables, dropping the discard still leaves one statement that inserts the table and assigns `AutoFit.Window`. In the three overview cases the statement stays the body of the `else`, so the branch where `document.ReplaceText` clears the placeholder with "" is unaffected. Nothing else in the file depends on these expressions, and no other file needs to change.

A test should render a report down the fallback path with no confidence levels and assert that all ten zonization placeholders read exactly "50 %". It should also check that each overview table, when it is inserted, comes before its anchor paragraph with AutoFit set to window. Comparing a generated document before and after the edit would pin this down best. The output should be byte-for-byte the same in content.